If something in the firmware loader run throws, for example the serial port or a packet exchange failing partway, the exception escapes. The update window is never told the outcome. Any failure during a firmware update should end the run with a readable "Firmware update failed" message.

Today RunLoader does all of the work inline. It opens the port through SerialComm.Instance and drives the loader exchange, and it calls Finish in two places. One is the early "Could not open" return and the other is the end of the method. An exception thrown anywhere in between skips both calls. The run probably goes on a background thread, so that exception is likely unhandled, and the form never gets its result. The port is also left open, because CloseSerialPort is never reached.

I'll move the body into a method that returns the result string. RunLoader then becomes a single try/catch that passes either the returned string or "Firmware update failed: " plus the exception message to Finish. This leaves one call to Finish in the try and one in the catch, and removes the scattered calls. I'm not adding try/catch blocks around each serial call.

The catch still doesn't close the port, and Finish's own behaviour still needs a look. Tests should check that the loader path still reports its result.